The path-building and popup APIs are hard to read and maintain. Call sites use opaque method names like `Bmc6`, `Amce`, `cmci`, `mUJ6` and `vUJ5`, so it is unclear whether code adds a rounded or a plain rectangle, or sets a popup's owner or content. The calls should read clearly and behave exactly as they do today.

In this file the button background builds a `PathData` and calls `Bmc6` with a 127 by 32 rectangle at the origin, the button's `CornerRadius` and `Position.All`. That is a rounded rectangle with all four corners rounded, as the comment above it says. The name hides that meaning. I'm renaming across the project. On `PathData`, `Bmc6` becomes `AddRoundedRectangle`, `Amce` becomes `AddRectangle`, and the static `cmci` becomes `FromRoundedRectangle`. On `Popup`, owner, position and content move from method pairs to properties.

Here the change is a single call site. The arguments and the fill logic that follows stay untouched, so rendering must not change. The risk is a missed caller or an overload mismatch. The build will catch missed callers. Existing rendering tests, or a snapshot of this button in normal, pressed and disabled states, should still match.